When the reader walks the TypeDef and MethodDef tables, the last type in an assembly shows no fields or methods, and the last method shows no parameters. The last row has no following row to bound its range, so it gets dropped. Every type and method, including the final one, should list its members.

Today both loops read row i and row i + 1 to find where a row's member list ends. For the final TypeDef row, HHHHH281(i + 1) is out of range. The exception goes to the outer Try, which the comment admits: the loop just stops there, and the last type's fields and methods are never recorded. The MethodDef loop over HHHHH283 has the same problem, so the last method's parameters are lost. Following metadata-table rules, I bound the last row's range with the end of the target table: Field and MethodDef counts plus one for types, and Param count plus one for methods. I want this in place of a check after the loop. An anonymous object that carries only T3/T4, or only ParamList, keeps the existing member accesses on xs2 working without touching the loop bodies. I should still confirm the later code reads nothing else from xs2.

Fixing this also brings up the indexes that overflow Int16. The structures need UInt16 for Name, T3/T4 and ParamList so that large assemblies read correctly. Tests should pin the last type's first field, the last method's parameter names, and parameters from a wide-heap assembly such as the one that holds Uri.